The property grid's file-picker editors are four near-identical copies of the same code. PropertyGridFileItem, PropertyGridFileItem1, PropertyGridFileItem3 and PropertyGridFileItem4 each repeat the same modal edit style and the same open-file dialog logic. The only real difference between them is the file filter: images, .swf files, or videos. Any fix or tweak to how a path is picked has to be made four times, and the copies can drift apart. I want a single shared implementation. Each editor should keep its current name, behaviour and filter, so existing property attributes keep working.

Right now PropertyGridFileItem is a UITypeEditor. It returns Modal from GetEditStyle, which gives the grid its "..." button. EditValue asks the provider for IWindowsFormsEditorService, and if that exists it opens an OpenFileDialog with AddExtension off and an image filter. On OK it returns the chosen FileName; otherwise it returns the incoming value unchanged. PropertyGridFileItem1, PropertyGridFileItem3 and PropertyGridFileItem4 each derive from UITypeEditor separately and copy both overrides word for word. Item1 even uses the exact same image filter string. Item3 uses the Flash .swf filter and Item4 the video filter.

The cause is plain copy-and-paste. The one thing that varies, the filter string, is hard-coded inside EditValue, so the only way to get another filter has been to duplicate the whole method. I want to pull that string out to a point a subclass can override and leave everything else in one place.

I'll add a protected virtual string property, Filter, to PropertyGridFileItem. It returns the current image filter, and EditValue assigns ptd.Filter from it. The other three classes then derive from PropertyGridFileItem instead of UITypeEditor. Item1 needs no body at all, since its filter equals the base one. Item3 and Item4 override only Filter and return their existing strings exactly, including the video filter's irregular spacing after the semicolons. Cleaning that up would be a behaviour change I don't want to mix in here. I'll also extend the base class's doc comment to say that the other editors differ only in their filter.

I could instead pass the filter through a constructor, but the designer creates UITypeEditors through a parameterless constructor from the EditorAttribute type. The subclasses would each still need a constructor that forwards a string, which is hardly smaller than a property override. A single generic editor with the filter stored on the property's attribute would mean touching every attribute that uses these editors. The virtual property keeps every class name and every use site intact, and it reads clearly.

I need to keep a few behaviours exactly as they are. Cancel or close still returns the previous value, because that logic now lives only in the base EditValue. The null check on the editor service stays, so with no service no dialog is shown. Item1 keeping its own name matters, because properties probably reference it by type in EditorAttribute. I should check that nothing relies on these classes being direct UITypeEditor subclasses, for example an `is` check or reflection over the exact base type. That seems unlikely, but it's worth a search.

A test should create each of the four editors and check that GetEditStyle returns Modal for all of them. It should also check that Filter gives the image string for the base class and Item1, the .swf string for Item3, and the video string for Item4, character for character. Because Filter is protected, that check needs a small test subclass or reflection. EditValue with a provider that returns no IWindowsFormsEditorService should return its input untouched for every class. A quick manual run in the property grid should confirm the "..." button still appears and each dialog shows the right filter.